On Mono, after the user clicks Finish in the wizard, the windows that the modal wizard disabled stay disabled and the application becomes unusable. Finishing the wizard must close it with its result, so those windows work again on every platform, without an extra confirmation prompt.

The closing handler YF accepts a close only when XD is false and ZK returns true. In that case it sets YV so the page-leave handlers stop writing answers back. Any other close is cancelled, and XD is cleared on every attempt. Finish raises XD and sets the dialog's result, so a close that comes right after Finish is always cancelled and the wizard ends up hidden. Under Mono, the windows a modal wizard disabled are enabled again only when a close with a result actually goes through, so hiding leaves them disabled.

I keep the existing structure and cancel only when XD is not set. When XD is set, the close goes through without calling ZK. XD is still cleared on every attempt, so a stale flag cannot let a later close skip ZK. I also need to check whether YV is set on the Finish path. If it is not, the page-leave handlers may still write answers back during the close. The Finish code elsewhere probably has to close the wizard instead of hiding it. A test should pin three things down: a close after Finish is not cancelled and the owner window is enabled again, a plain close still asks ZK, and a second close after Finish asks again.